Several methods in the detail report view store a result in a local variable and return it on the very next line. This adds noise and is flagged by code analysis as an unnecessary temporary. Each such method should return the expression directly, with no change in behaviour.

In the detail report view, one method builds `detailTable` by calling `ProtocolSetting.ProtocolList.tabProtocolSetting_DetailReport` with `tabProtocolSetting` and nine tables, then returns it. The group address string method builds `t1` by trimming trailing newlines from `tgStr`, then returns it. Neither local is used anywhere else or named in a way that adds meaning. Returning the call and the `TrimEnd` result directly gives the same values. The same pattern shows up in the menu bar's `GetCurMenuItem` and in the edit profile menu builder, so I am cleaning those up together.

The only thing to check is that nothing between the assignment and the return depends on the variable, and in both spots the return comes right after it. A debugger breakpoint on the local goes away, which is acceptable. No behaviour changes, so existing report and group string tests should pass as they are. At most, a test could pin the trimmed output having no trailing newline.